Our WebSocket stream wrapper on the server misbehaves in several related ways. Close events are not handled like other queued events. A synchronous Write returns before its buffered bytes are accepted and never surfaces failures. A read stops early or loses data when a frame holds more bytes than the caller asked for. Pong replies to a ping declare a zero-length payload even though they carry the echoed content. We want protocol-correct pongs, reliable synchronous writes, and reads that lose no frame data.

Four separate defects sit in the event-driven stream. CloseEvent is the odd one out: it does not derive from EventBase, while the nearby event classes appear to share that base. That probably means it cannot travel through the same queue and completion path. Making it inherit EventBase lets it be queued and awaited like the rest, though I still need to confirm it satisfies whatever abstract members EventBase requires. The synchronous Write only calls QueueEvent and returns, so errors are dropped and the caller cannot tell when the bytes were buffered. Since QueueEvent returns something that supports WaitAndValidate, I'll chain that onto the call, which keeps the behaviour identical to the async path apart from blocking.

In the read handling, exitloop is only set from islast. A read whose requested count is already met therefore keeps looping. I'll also stop when e.Remaining reaches zero. When the caller consumed only part of a frame, the code calls BR.ClearFrame unconditionally, which throws away the rest of the frame. I'll clear it only when BR.IsAtEof and otherwise keep the leftover bytes for the next read. ReceivePing builds the pong header as 0x8A followed by a zero length byte, so the frame lies about its payload. I'll write content.Length as a byte instead. That is fine for control frames, whose payload the protocol caps below 126, though a cast silently truncates anything larger.

Tests should cover three things: a pong echoing ping data with the correct length byte, two small reads drawn from one larger frame returning contiguous data, and a synchronous Write that surfaces a queued failure.